In the Jumpsuits form, choosing the Princess pants on the Pants tab (at Waist Length) draws the back's side seams, inseam and hem on layers 1–4, not on their pattern pieces. Setting the hem buttons also throws up an error box. The seams should be drafted on the pieces, with no error.

In the pants navigation, when LStyle is "Princess" or LDarts is 4, the code disables hem buttons 1, 5 and 14. If PantsHemline is 1 or 5, it resets it to 0 and checks that button. It does all of this through the HemBtns array. For the Jumpsuits' pants tab that array is probably the wrong one, likely the skirt's hem buttons, and that would explain the error box. Switching to PantHemBtns keeps the same indices and the same reset logic. Separately, the seam layer constants BSSeamline, BInseam, FInseam and FSSeamline are 1–4. They need to be the pieces' layers (113, 112, 108, 109), matching what modPantLengths writes.

A test should open Jumpsuits from the welcome screen, pick waist length, switch to the Pants tab and click optPStyle2. It should then assert that LStyle is "Princess", that layers 1–4 are empty, and that no message box appeared. Other uses of those constants still need a look.